In the coordinate game, pressing the pause button opens a "sure to quit?" popup and pauses the game. Choosing Cancel closes the popup but the game stays paused. The player has no way to go on playing and can only quit. Cancel should resume the game where it stopped, so that pausing is a real pause and not a dead end.

OnPauseBtnClick builds two popup buttons. One is CANCEL, whose delegate only plays the confirm sound through AudioManager. The other is QUIT, which goes to OnPauseMenuLevelBtnClick. After showing the popup, the method calls codingGameManager.Pause(). Nothing on the Cancel path undoes that pause, which is why the game freezes after the player backs out. The nearby comment even states that Cancel does not unpause. The simplest fix is to call codingGameManager.UnPause() inside the Cancel delegate before the sound, and to rewrite the comment to say that Cancel resumes play. I'd rather fix it here, in the button's own callback, than add a general "popup closed" hook. A general hook would also fire on QUIT, where resuming makes no sense.

The order matters. The pause happens after Show(), but the Cancel delegate can only run once the user has clicked, so Pause always runs before UnPause. I still need to check that UnPause on the manager undoes everything Pause does, such as timers and input. A test should open the pause popup, check that the game is paused, press Cancel, and check that the game runs again. It should also check that QUIT still leaves through OnPauseMenuLevelBtnClick with no unpause.